Several names and comments in the sync code say something other than what the code does, and that misleads anyone reading or changing it. The form variable in the Office-to-M2K path is named for the other direction. The flag that holds the result of parsing the book list talks about a zip. The summary of the checksum routine claims every failure keeps the stored checksum, and that is not true. Names and comments should match what the code actually holds and does, so that later fixes start from an accurate picture. Sync behaviour must stay exactly as it is.

In this file, GetM2kFSChkSum's summary says every failure path copies the stored checksum across, so an unreadable book never shows as changed. Tracing the paths, that only holds for a failed request and for the content types GetContentType maps to failure. A reply GetContentType does not recognise leaves the new checksum empty, so a book that has a stored checksum shows up as changed. In this cleanup I keep the behaviour as it is and make the comment describe it accurately, including the "always returns true once the parameters pass the check" part. Whether an unrecognised reply should be handled differently is a separate question and needs its own change and its own tests.

The local names are wrong in ways that invite mistakes. Sync_O2M builds a Form_InfoO2M into a variable called frm_OWSync_M2O, and Sync_M2O uses the same name for its Form_InfoM2O. I name each variable after its form type, frm_InfoM2O and frm_InfoO2M. In runOWSync, bNewZip receives the return value of ADBS_Str2Obj, which parses the stored string into the ADB list and has nothing to do with a zip. It becomes bADBSParsed. The GetM2KCookie call in the o2m branch has its first out argument split from its variable across a line break, so I join it onto one line. None of this changes control flow, and every use of these variables is inside its own method.

The same mismatch between names and meaning runs through the related files, so I fix it there too. IsStopOWSync is a setter and becomes SetStopOWSync. The question dialog probably calls it, so that caller has to follow, as must the comment that names it. The progress comment says the step reaches 0 at 50 changed ADBs, but 45 / 46 is already 0 in integer division, so the threshold is 46. Each ADB also moves the bar two steps, not one, and the redundant (int) cast can go. ContactsImport's szM2kAdbID is posted as delentry and is a directory id, so it becomes szM2kDirID. The locals named encodefing become encoding, and outCookies becomes cookies. In GetM2KCookieAuto, szHost actually receives a status and szCookieStr is the form body, so they become szStatus and szPostData. The comment there also wrongly claims the cookie is matched by host, when the host is only logged.

Because nothing is meant to behave differently, the check is that the project still builds with every caller of the renamed method and parameter updated, and that both sync directions run as before. A focused test on GetM2kFSChkSum should pin down the documented cases. A failed request and a failure content type must leave the new checksum equal to the stored one. An unrecognised content type must leave it empty.